In the tree list, a parent node whose children are all Checked or Indeterminate shows as fully Checked, even though some of those children are only partly selected. A parent should be Checked only when every child is fully Checked, so partial selections stay visible.

CalcNodeCheckState loops over the child nodes and counts a child as checked when its state is Checked or Indeterminate. The parent becomes Checked when that count equals node.Nodes.Count. So a parent with two Indeterminate children, or with one Checked and one Indeterminate child, is reported as Checked. That hides the fact that something below it is only partly selected, and the doc comment openly describes this counting rule.

I will count only Checked children toward checkedCount, and return Indeterminate as soon as any child is Indeterminate. An early return works here because one Indeterminate child already rules out both Checked and Unchecked for the parent. The code that runs after the loop, when the count falls short of a full match, probably still sorts out Unchecked versus Indeterminate, and I leave it alone. The doc comment needs rewording to the new rule, and its 3-child example still gives Indeterminate. Leaves keep their own state as before.

Tests should cover several cases. A parent with only Indeterminate children must now come out Indeterminate, not Checked. A Checked plus Indeterminate mix must also give Indeterminate. All Checked children must still give Checked, and I need to confirm which result all Unchecked children give.